Barrier repair in BarrierManager hard-codes its tuning values: the repair rate of 40 health per second and the 10 points awarded per restored piece. Designers want these in the shared constants so balancing happens in one place. The vector-parsing helper should also read more clearly.

During repair, the update loop adds Time.deltaTime times a literal 40 to barrierHealth and clamps the result between 0 and 100. When SetBarrierHealth reports a change, it awards a literal 10f through LevelManager.instance.ScoreUpdate. I want both numbers to come from Constants, as RepairSpeed and BarrierRepairScore. I'm keeping the clamp bounds and the existing comment, which still describes 40 per second and a 2.5-second full repair. That comment is only true while the constant stays at 40, so I need to check whether it should be reworded.

Those two constants probably don't exist in Constants yet. I need to add them with the current values, 40f and 10f, typed as floats to match ScoreUpdate's first argument, so behaviour stays identical. In StrToVec3 I'm renaming the array from b to parts and dropping the named separator argument. The split result is unchanged. A test should check that a full repair from zero still takes 2.5 seconds and still scores the same.